The cloud save manager still calls the old request library for loading and saving player storage, while the rest of the game's server code now goes through the Kanga request layer. This split means save data travels through a different path from every other request, and the file may no longer build once the old layer goes away. The manager should use the Kanga request layer for all of its storage calls. Per-bucket load and save, the legacy-data load and clear, and the check on the send-data-to-server setting must all behave exactly as they do now.

The manager does three kinds of server work. LoadFromServer reads the game settings and, when saveDataManagerSettings.sendDataToServer is set, calls the base load and fetches the legacy player storage so it can be cleared. LoadBucket resets a bucket's received flag and requests its data by key through GameStorage.StorageLoadOptions and LoadPlayerGameStorage. SaveToServer goes through every bucket that ShouldSaveToCloud and sends its compressed data with StorageSaveOptions and SavePlayerGameStorage. Every one of these calls is written against EvrarioRequests.GameStorage, and the file imports EvrarioRequests for the unqualified BaseOptions. The new server classes, such as BankServer and InventoryServer, build their options from KangaRequests.BaseOptions. So this file is the one still tied to the old namespace.

The fix is a namespace move, not a change in logic. I replace the import with KangaRequests and point each fully qualified GameStorage reference, including both option types and the legacy load and clear calls, at KangaRequests.GameStorage. I keep the call sites fully qualified as they are now, rather than switching to bare names or a using alias. That keeps the file consistent and makes it obvious which layer each storage call uses. The unqualified new BaseOptions() in the legacy load now has to come from KangaRequests. I need to confirm that type exists there with a parameterless constructor. The other server classes suggest it does.

Once KangaRequests is imported, the bare name GameSettings probably becomes ambiguous with a type of the same name in that namespace. The settings object the manager returns is EvrarioObjects.GameSettings: the new Plank settings manager registers PlankGameSettings as its subclass. So I qualify both declarations in LoadFromServer and SaveToServer as EvrarioObjects.GameSettings. A PlankGameSettings instance still fits that declaration, and saveDataManagerSettings is still read from it. The settings manager must exist before this code reads GameSettingsManager.Instance, and the null check on the settings stays as it is.

I also need to check the rest of the project for remaining EvrarioRequests references, and confirm that KangaRequests.GameStorage has the same method signatures, including the error callbacks that take a Hashtable. A test should pin down four things. With sendDataToServer true, loading requests each bucket by its key and also requests the legacy storage. Saving sends only the buckets that ShouldSaveToCloud. With the flag false, or with no settings, no storage request goes out.